In the YouTube downloader control, a download that finishes after its row has been deleted, or after the list has been replaced, crashes the completion handler because no list item matches its URL. Separately, freshly filled rows do not show up-to-date download state. Both should work.

In the completion handler I look up the row with GetListItemByUrl(downloader.FileUrl) and then set item.ToolTipText on success, or set it to e.Error.Message when there is an error. If the user deletes that row, or the list is refilled while the FileDownloader is still running, the lookup returns null and the handler dereferences it. Because the row can disappear at any moment during a download, I will guard both branches with item != null rather than try to block deletes or refills while downloads run. That keeps the row's tooltip logic as it is, and a completion with no matching row is simply ignored. I still need to check the rest of the handler, including the IOException path, for any other use of item.

In FillData, base.FillData rebuilds the rows. I will follow it with a call to UpdateDataListeView so the new rows probably pick up the current view state straight away, before the background size fetch starts. A test should delete or replace a row during a download and confirm that completion raises no error.